The report designer's object code is hard to read. In the routine that converts an object's pixel position and size into report units, one temporary is reused for four values and each pixel count is cast to double before dividing. In the paint routine, the selection-handle size is copied into a throwaway local, and the name label's coordinates carry float casts that add nothing. I want this code to read plainly, with no change in behaviour: objects must keep the same stored positions and sizes, and draw exactly as they do now.

At the moment `updateCM` divides each of `xpixels`, `ypixels`, `wpixels` and `hpixels` by `area.report.getPropResolution()`. Each goes into a reused local `r` after a `(double)` cast, and is then copied into `robject.x`, `y`, `width` and `height`. The paint code copies `selectRec` into `pixselw` only to build the four corner rectangles. It also passes `(float)selectRec` and `(float)2` to `DrawString`. None of this indirection adds meaning. The same cleanup runs across the builder: `Label1`–`Label5` in the about box, `z` in the drag handler and `rObjectField` in the picture object all get descriptive names, and the `(double)` cast is dropped from the `FRWIDTH` export.

The one real risk is the division. Once the cast is gone, the result stays fractional only if one operand is floating-point. Before I drop the cast I need to confirm the types. Either `getPropResolution()` returns a double, or the pixel fields are not integers. The `(int)` cast on `e.X - draggedObject.xpixels` in the drag handler makes me wonder which it is, so I will check the declarations. If both were integers, every object would snap to whole units, and I would keep the cast instead. The drawing side needs no such check. `Rectangle` takes ints, so `selectRec` can go straight in. The two int coordinates for `DrawString` convert implicitly to float and pick the same x/y overload.

Inlining the four assignments keeps the order of writes to `robject` and adds nothing new. `pixselw` was never written after it was set, so using `selectRec` directly draws the same handles. A test should place an object at pixel values that do not divide evenly by the resolution, call `updateCM`, and check that `robject.x`, `y`, `width` and `height` still hold the exact fractional results. The same test should then confirm that the exported definition is unchanged.